Two problems in the return bill form. First, a bill that is already posted to the books (JiZhang) can still be opened for editing through the "修改价格" charge action: the posted check is skipped entirely for that path, when it should only skip the reviewed (Posted) check. Second, the size detail grid stops showing only the focused goods row, with correct size captions, once its data source is replaced. A posted bill must stay locked, and the size grid must stay correct after a reload.

Right now BillCheckIsPosed builds its message with isJzModify coming right after the existence check. When isJzModify is true, the message is empty, so the JiZhang test never runs. That flag is meant to allow price edits on a reviewed bill, not on one already in the books. The fix is to reorder the conditions. The missing-bill and JiZhang checks always apply, and only the Posted check is gated by !isJzModify. The comment should say that only the review check is skipped. The test should click Charge/"修改价格" on a posted bill and expect "单据已记账，不允许操作！". It should also check that Save stays disabled, so nothing downstream unlocks the form.

BillShowDetail sets sizeView.ActiveFilterString and the S column captions once. When the grid later gets a new DataSource, those settings may no longer match. The label merge now rebuilds things and sets the source later, so this probably happens more often now. I could make every caller call the method again after each reload, but that is easy to forget. Instead I'll hook DataSourceChanged on sizeView.GridControl the first time the method runs for that view, so the method reapplies itself. I'll track registered views in a static HashSet so repeated calls don't stack handlers. The handler captures the first goodsView and goodsIDField, which is fine because a size view is paired with one goods view. Since the set is static, it keeps those views alive, and that is acceptable here.